The gameplay test for the results screen checks score, coins, best score and all-time stats, but it never checks that a new best score is sent to the high-score leaderboard, or that a lower score is not sent. It also depends on the stored best score being below 12845 when it starts, so a leftover best score from an earlier run or another test can break the "best score rises" check. I want the test to start from a known best score, to cover leaderboard submission in both cases, and to leave the player's best score as it found it.

Right now the test opens a `Play`, reads the player's coins and the all-time stats, clears a row and a column, and waits for the results panel. It then asserts a score of 12845, 14 earned coins, a best score of 12845, and the stat deltas. After that it adds an extra life, sends `ReplayGameEvent(false)`, plays two more losing placements, and checks that coins rose by 2 and that the best score is still 12845. Nothing checks what reaches the leaderboard. The best-score assertion only holds if the stored best was below 12845 beforehand, and the test never sets that.

To make the start state known, I'll call `AppHarness.StartUp()`, save the current `GetBestScore()`, and set `best_score` to "0" through `UpdateMetric` with `REPLACE`. The update probably doesn't apply at once, so I'll wait with `RunUntil` for `GetBestScore() == 0` before opening `Play`. Everything after that goes inside a try/finally, and the finally writes the saved value back. I'll use `REPLACE_GT` for that restore rather than plain `REPLACE`, so it only raises the stored value and can never lower a best score that something else wrote meanwhile. The test itself sets 12845, so if the saved value was lower the metric probably stays at 12845; how that metric action behaves still needs a look. I'll also keep `U13BrimenexHelper.Instance` in a local `backend` so the longer body reads more easily.

To watch the leaderboard I'll use the harness log. I take `AppHarness.Log.Mark` before the first game. After the best score reaches 12845, I assert that `Log.Since(mark)` contains "score 12845 submitted to leaderboard_high_score". Before the two replay games I take a fresh mark. After the coins settle, I assert the log does not contain "submitted to leaderboard_high_score", so a lower score is neither stored as best nor submitted.

Resetting the mark matters. Otherwise the first submission would still be inside the window and the negative check would always fail. Checking by log text rather than a mock fits how the harness already watches side effects, but it does depend on the exact wording of the message the leaderboard code writes. If that wording differs, both checks need adjusting; I should confirm it in the submission code.

The order of the waits also matters. The submission message should appear by the time the coins and best score have settled. If it is written later, the positive check could be flaky, so I may need to check it with `RunUntil` instead of a direct `Contains`.

The test should pin down that the first game scores 12845 with 14 coins earned. It should show that the best score moves from 0 to 12845 and that this exact score is submitted. It should also show that the stats count the game once, that the replay games add 2 coins, keep the best at 12845, and submit nothing. The finally block keeps any failure from leaving a corrupted best score for the next test or the developer's profile.